The video-ad HUD view still relies on the old asset-component lifecycle. It uses an Initialize entry point, the IsShowingViewOnCreation and SettingLifecycle flags, and an asset-setup OnLoadComplete subscription. Other views have moved, or are moving, to the newer view-component base. This view should move too and keep its behaviour. It stays hidden until an open request arrives and the asset has loaded, and then it reflects whichever Open or Close came last.

Right now the constructor calls Initialize(viewAssetPath). Open and Close record isOpen and, once isLoaded is set, toggle AssetComponent.IsShowingViewOnCreation. OnLoadComplete sets that flag to false and turns on SettingLifecycle. It then subscribes HandleAssetSetup to the asset setup's own OnLoadComplete and passes in the Facade. HandleAssetSetup unsubscribes itself, sets isLoaded and copies isOpen into the flag. That is a second load-complete callback layered on top of the base class's one. The other views being updated now start with LoadAsset and react in an OnLoadComplete override using SetActive, so this one should work the same way.

I'll start loading with LoadAsset. OnLoadComplete will call HandleAssetSetup directly before the base call, which drops the extra subscription, the self-unsubscribe and the SetFacadeObject step. Open and Close will call SetActive when loaded, and HandleAssetSetup will set isLoaded and call SetActive(isOpen). This keeps the "last request wins" rule. An Open or Close that arrives before load only updates isOpen and is applied at load time. Open and Close do not check whether the view is disposed, and I'm not adding such a check. A test should cover four cases: the view stays hidden while unloaded, an Open issued before load shows it on completion, a Close issued after that Open keeps it hidden, and calls made after load toggle it straight away.